The quote-grid drawing code names its per-cell brushes with bare numbered names such as solidBrush14 and solidBrush15. These names say nothing about which value each brush paints. That makes the long switch over column keys hard to read and easy to misedit, and it invites confusion with the class-level brushes that carry similar numbered names. The brushes for the volume-or-rate cell and the signed-value cell should have names that say what they draw. Drawing behaviour must stay exactly as it is.

In this rendering method, two switch branches each measure a string with boldNumberFont. Each then creates a SolidBrush from BoldColor, right-aligns the text in its column using StartX, ColumnWidth, the measured width and rightToLeft, draws it at nextRowY, and disposes the brush. One branch draws volumeOrRateText and the other draws signedText. The locals are called solidBrush14 and solidBrush15. Nothing about those names ties them to their content. They also look like the numbered field brushes used elsewhere, such as this.solidBrush15 in the row-drawing code, so a reader could easily think a field is being shadowed or reused.

I will rename them after what they paint: volumeOrRateBrush and signedTextBrush. This matches the companion work in the related drawing files, where solidBrush11, 17 and 18 become preCloseBrush, lastPriceBrush and priceBrush, and the vague "empty" SizeF becomes textSize. I considered switching to using blocks or caching one BoldColor brush, and either would be reasonable. I am leaving both out because they would change structure and disposal timing in a change meant only to improve readability. Each brush is still created, used once and disposed inside its own case. The colour, coordinates and the break at the end of each case stay the same.

The only risk is a missed reference. Each name appears three times within a single case block, so the compiler will catch any reference I miss. No behavioural test is needed. A rendering snapshot of a row with volume or rate and signed values, taken before and after, should come out identical. It is probably still worth a look at other cases in this method that keep numbered local brushes.